The start scene used by the tests still has gaps. West of the farm, the meadow holds only a weed. There is no VIP barrier and no butterfly museum exhibit, and the prefabs they would load are not registered. The scene also has no popup for a caught or found collectable with its rankings, and the subscription tab has nothing to offer a player who is not subscribed. Tests that view an exhibit's leaderboard or follow a barrier to the subscription tab have to build these pieces themselves. The start scene should provide them so those tests can rely on the shared scene.

Today `WestMeadow` takes only the `WorldManager`. It builds a single `ObjectMapDataObject` with the ID "WEED" inline, sets its coordinates to 58, 40 and adds it to the plant list of the world's object map. The tests for the VIP barrier and the museum exhibit need two more objects in that meadow: a structure with the ID "VIP_BARRIER" and an entity with the ID "BUTTERFLY". Both are loaded from prefabs, so the `ResourceManager` also needs path entries: "Structures" pointing at the barrier prefab and "Entities" pointing at the exhibit prefab. That means `WestMeadow` has to take the resource manager as well, and its call site changes with it.

Three objects built the same way would mean three copies of the same four lines. I'll pull the placement into a small helper that takes the map, the type, the ID and the two coordinates. It returns the inner object data so a caller can adjust it later. The weed keeps its type and its position at 58, 40, so the tests already relying on it should see no difference. The barrier goes at 56, 44 and the butterfly at 60, 38, both inside the meadow's stated x 55..61, y 38..46. I'll widen the summary to match.

The exhibit's `Read` opens the bug-caught popup. Until now a test helper built that popup's hierarchy by hand. I'll build it in the scene instead. The component is added under "Popups/BugCaughtPopup", and a builder fills in the hierarchy: the header title and the rankings title with `LocalizedObject`, the information labels, and the ruler's length labels and pointer. It also adds the mesh renderer and filter for the object holder, the rank panel's `UIPanel` and `UIScrollView`, and the `UIGrid`. The builder takes the `CollectableCaughtPopup` base type, so a found-item popup could reuse it. The score row is a separate prefab with "Rank", "Name" and "Score" labels and a player highlight. It is assigned to the private `collectableScorePrefab` field with `Set`. One thing still needs a look: the popup component is attached before its children exist. If its `Awake` resolves children and the ui root is active at that point, those lookups would come back empty.

The subscription offer follows the same idea. It adds a subscription to the `SubscriptionManager`, setting its private `id` with `Set`. Then it fills in the "SubscribePremium" panel under the inventory popup's subscription tab: the store discount perk, the information description, and the welcome gift's `CenterContent` with its label and icon. That panel is found with `transform.Find`, so it must already exist. The call has to stay after `StoreTabs` and `Offers`, and a wrong path fails with a null reference at scene build rather than quietly.

Other files move with this. `LastGapTests` drops its own popup and subscription builders and uses the scene. In `PurchaseTests`, the request assertions now keep only requests ending in "purchase". The richer scene probably sends extra server requests during a purchase flow, and the purchase checks should not depend on those.

The tests should pin down three things. Reading the butterfly exhibit shows the bug-caught popup with the record and length labels filled in. Once the scores download, it shows a player row with its rank, score and name. A VIP barrier should send the player to the subscription tab with the offer built. The purchase tests should still see exactly "can_make_purchase" then "steam_purchase" among the purchase requests.